The controllers that talk to the AssureSign service fill in the ContextIdentifier on every request by parsing a hard-coded string of zeros. This happens for file documents, signing-link requests, status checks and downloads, and the same string is repeated across more than one controller. It reads like a magic value, and a typo in any copy would quietly send a different identifier or fail at runtime. I want every one of these requests to state plainly that it uses the empty context identifier, written the same way everywhere. What is sent to the service must not change.

Right now each place that builds an AssureSign request sets ContextIdentifier with new Guid("00000000-0000-0000-0000-000000000000"). The places are the FileDocument initializers, the GetSigningLinksRequest setup, DocumentStatusCheck, and DownloadRequest, in this controller and in the other one that builds DocumentStatusCheck and DownloadRequest through the AssureSignServiceReference prefix. Each call parses the string at runtime. The all-zero value is only recognisable if you count the characters, and nothing catches a mistyped digit until the service sees it.

Guid.Empty is the framework's own name for exactly this value, so I'll use it at every site. I could add a shared constant in the controller, something like a default-context field. But that adds a name people must look up, and it still needs a value, which would be Guid.Empty anyway. A C# const can't hold a Guid, so it would have to be a static readonly field. If the context identifier later needs to be configurable, that is a separate change. Today every call sends the empty Guid, and Guid.Empty says so directly. I'll leave the other new Guid(...) calls that parse document.AuthId and document.DocId alone, because those are real runtime values.

The behaviour stays the same: Guid.Empty equals the parsed all-zero Guid, so the serialized SOAP requests don't change. I need to update both controllers so the form is consistent. Before I'm done I should search the project for any remaining copies of the zero string, probably in other AssureSign call paths. No new test is strictly needed. If there is coverage of request building, it should check that ContextIdentifier on the FileDocument, the GetSigningLinksRequest, the DocumentStatusCheck and the DownloadRequest equals Guid.Empty.